Several catalog workflow activities refer to their web API client form data types with a partial name starting at `Constituent.Catalog...`. That relies on how the name happens to resolve from inside the enclosing namespace, so it can break. I want these references to resolve unambiguously to the `Eltelix.DorveTec.Constituent.Catalog.WebApiClient` types, so the activities keep compiling and binding to the right data classes.

Right now `ConstituentDuplicateSearchProcessEditFormSave` inherits `EditFormSave(Of Constituent.Catalog.WebApiClient.EditForms.ConstituentDuplicateSearchProcess.ConstituentDuplicateSearchProcessEditFormData)`. The leading `Constituent` is a relative name. VB resolves it by walking out from the current namespace and then through imports. If some nearer namespace or type called `Constituent` appears, this argument binds to something else or stops compiling. Other members already spell the return type out in full as `Eltelix.DorveTec.Constituent...`, so the partial form is inconsistent.

My fix is to write the full `Eltelix.DorveTec.Constituent.Catalog.WebApiClient...` path in the generic argument. I'm not adding an import alias, because an alias would change resolution for the whole file. I could use `Global.`, as the FinancialInstitution load call now does. But the plain full path matches the existing return-type declarations, so I'll use that. The same edit applies to the sibling Load, Save and AssignValues activities, and I should grep for any remaining `Constituent.Catalog.WebApiClient` references that aren't fully qualified. A build is the real test: the class must still derive from `EditFormSave` over exactly the client's form data type.